Deleting a post whose photo was uploaded more than once also removes the shared image files. Those files are stored under the photo's hash, so the other posts using that photo lose their picture. Files should go only when no other post still uses them. Separately, the uncommented-posts listing should show newest first, as the commented listing already does.

The upload code names the stored photo by its file hash plus extension. Uploading the same photo twice therefore gives two posts the same img value, which points at one set of files in photos, thumbs and slides. The delete routine reads img from postGetSingle(post_id) and then removes those files for that post. Deleting one of two such posts strips the image from the survivor. The upload side is also changing so it skips the copy when the hash file already exists, which makes sharing a normal case. My fix is a helper, postsImgShared, that counts rows in tbl_posts with the same img. When the count is above one, I delete only the post row through postDelete and return before touching any files.

I run the check before the row is removed, so "more than one" includes the post being deleted. A test should cover two posts with one img: deleting the first keeps the files, and deleting the last removes them. While in this file I also add OrderByDescending on datetime to case 4, the false-comment listing, to match case 3.